When a user picks the IncrBndsOnly option for how the CR matrix is updated and reopens the options dialog, the dialog shows Batch checked, not the option they saved. The stored mode is IncrementalModeCutsBndsOnly, and it has no matching radio button on load. Reopening the dialog should show the saved choice, so users are not misled and do not overwrite their setting by mistake.

Right now the constructor switches on algControls.CRMatrixUpdateMode to pick a radio button. IncrementalMode maps to the Batch radio, IncrementalModeBndsOnly maps to IncrementalModeRadioButton, and NoUpdatesMode maps to DoNotUpdateRadioButton. IncrementalModeCutsBndsOnly has no case, so the designer default, Batch, stays checked. Yet IncrBndsOnly_radioButton_CheckedChanged writes exactly that mode when its button is checked. Both the comment above the switch and the doc comment on the handler admit the gap. The simple fix is a case that checks IncrBndsOnly_radioButton for IncrementalModeCutsBndsOnly. The pairing has to stay the exact inverse of the CheckedChanged handlers, so I update the comment to list the third pair. The doc comment that describes the broken round trip then goes away.

I don't want to change the default branch or the handlers, since the bug is only the missing mapping. Checking the button fires its handler, which writes back the same mode, so there is no harmful side effect. A test should set IncrementalModeCutsBndsOnly on the algorithm control, build the dialog, and check that IncrBndsOnly_radioButton is checked and Batch is not. Probably it should also check that the stored mode is unchanged afterward. A test of the other modes would pin down the whole mapping.